Distance circles drawn around the instrument come out at half their intended size. A ring for a loop value of 15000 should have radius 15000, the distance from the instrument, but currently shows radius 7500. Rings must match real distances so users can read ranges correctly.

There are two places that build a distance circle. In both, an HPS.CircleKit is centred on the local origin with a +Z normal, and the radius is set to distance / 2. One comment says the loop value is treated as a diameter. That assumption is wrong for how these rings are used. The loop value is a distance from the instrument, so it should be the radius. Every ring is therefore drawn at half scale. I'll set the radius to distance in both places and rewrite the comment so it says a circle at 15000 has radius 15000.

I'm keeping the change to the radius only. The centre, normal, visibility settings and InsertCircle calls stay as they are. Something else probably depends on the diameter assumption, such as label placement or a scale derived from the ring size, so that still needs a look. A test should build a ring at a known distance and check that the radius stored on the circle equals that distance, for both creation paths.